When the object file is produced for a device archive, its name follows the parameter file's name, and no compressed form is written next to it. The archive should hold a fixed-named object file plus the compressed copy a download actually sends. That way archived contents match what is delivered to the device.

Right now this method adjusts the CAF document for download and converts it with CafFileUtilities.XmlToMoi. It writes the result into the target directory under the parameter file's base name with a ".moi" extension. If the conversion does not return Status.Succeeded, it throws an ApplicationException. Because the name depends on the input file, anything that later looks for the object file in the archive has to know that name. Also, only the uncompressed form is kept, while a download sends the compressed one, which PopulateMapDownloadData probably also keeps.

I'll name the output "archive.moi" so it is predictable. After a successful conversion I'll compress it to a sibling file with the same name and a ".moz" extension, using the existing Common.Compression.GZipFile rather than writing new compression code. The method still returns the .moi path, so callers are unaffected. Nothing is compressed when the conversion fails, because the exception is thrown first.

The fixed name means a second call in the same directory overwrites the earlier files. I need to check that no caller relies on the old per-file name. A test should check that both archive.moi and archive.moz exist after a successful call, and that the .moz decompresses back to the same bytes as the .moi.